Callers in the solution use names on the payment-integrator enum (the one with Nenhum, Techtef and Techpay) that it does not define: Nenhuma, TechPay, Banco, DigitSi, INTPOS, Pagarme, Pagseguro, Pagveloz, Positivo, Tef, URL and Wallet. So that code does not build. Every one of those names has to resolve. The numeric values already in use must stay exactly as they are, since stored data and other code probably rely on them.

Today the enum stops at Techpay = 2, after Techtef = 1 and Nenhum. Some of the missing names are only spelling variants of members that already exist: Nenhuma stands for Nenhum, and TechPay for Techpay. I make those aliases assigned from the existing member rather than giving them fresh numbers, so they compare equal and round-trip to the same stored value. The names that are truly new get numbers after the current ones, from 3 to 12. That way nothing that already exists is renumbered. The sibling enums (TEF, operator, bank) get the same treatment, except that the bank enum's new eCecredSC takes 85, which is below existing codes such as 748 and 756.

An alias shares its value with the original, so Enum.ToString may return either name. The helpers in the extensions class look up attributes through value.ToString(), which means an alias without attributes could lose its display text or logo. To avoid that, I give each alias the same Enums display and caminhoImagem as the member it aliases. ValuesToDictionary groups by int, so the duplicates collapse there. A test should check that the old members keep their values, that TechPay equals Techpay, and that Nenhuma equals Nenhum. It should also check that the aliases resolve to the same display text and image as the originals, and that the new members take distinct values.